When columns are inserted or removed as a range in C1FlexGrid, the GridChanged notification puts the column index in the row slot. Insert and Remove already report the column in c1 with r1 = -1. Range column events should do the same, so handlers can read them consistently.

Right now the range insert and range remove methods on the column collection call NotifyViews with GridChangedTypeEnum.ColAdded or ColRemoved, passing the index first and -1 second. That places the column position in the row argument and -1 in the column argument. A GridChanged handler that reads e.c1 for a column event gets -1 and finds the index in e.r1 instead. The single-column paths are said to report it the other way round, which makes the range calls the odd ones out. I'll still check that against Insert and Remove. The fix is simply to swap the arguments to -1 and index in both methods. Adding a special case in the views would hide the inconsistency rather than fix it.

Only the notification arguments change. SetDirty and the loops that insert or remove columns stay the same. The test hooks GridChanged, keeps r1 and c1 from the latest ColAdded or ColRemoved event, and expects "-1,1" after InsertRange(1, 2) and again after RemoveRange(1, 2). The existing layout assertions on the column contents stay as they are.